On the periodic constants form, the last value list (cboval13) is out of step with the others in every mode except mode 1. Choosing an entry in it does not move the type list or the other value lists, and choosing elsewhere leaves it unchanged. It should follow the same row as all its siblings, so the displayed row stays consistent.

The summary comments say each value list's handler sends its index to method1 in mode 1, and to method in any other mode. method copies count into cbotype and into cboval0 through cboval12, all inside a Try with an empty Catch. cboval13 is missing from two places. method never sets it, so it stays behind whenever another list changes. Its handler, which is probably the one at the end where the If has no Else, does nothing outside mode 1. I will add cboval13 to method and give that handler an Else branch that stores its SelectedIndex in count and calls method, wrapped in the same Try/Catch as its siblings. I am not adding a new mechanism, because this keeps it identical to the other thirteen. I also need to check whether method1 and its sibling set, along with the control declarations, already cover cboval13.

Edge cases are the same as for the other lists. If the index is out of range, the Catch swallows the error. Setting the index to the value the list already holds should not fire the handler again, so the cross-calls should stop on their own. A test should select a row in cboval13 outside mode 1 and check that cbotype and every other value list move to that row. It should also check the reverse: changing any other list moves cboval13.